The button that loads the last unlocked level shows up in the tutorial and in local two-player matches, where it has no purpose. It should exist only in the single-player levels. It should still stay on screen after a level's match ends, and a loss should still hide it.

Right now the LoadLastUnlockedLevelButton is made with Kit.Button in the part that builds the match windows: turn-end windows, the time-over dialog and the GameOverWindow. That part probably runs for every match scene, the tutorial and LocalMultiplayerScene1 included, so those scenes get the button too. The button is deliberately placed outside the windows so it survives past the match, and I keep that. The only thing wrong is where it is built. So I move the same call, with the same position (14f, -4f) and no parent, into the level-only setup. That is where logic.bonusGems is set to 10 * level and where the computer's knights get their per-level weapons and shields. I adjust the comment to say that only the levels have the button.

Guarding the call with a scene check inside the shared section would also work. But the level-specific block already exists and is the natural home for it. I should still check that nothing in the tutorial or multiplayer code looks the button up by name and expects to find it. The loss-hiding logic probably looks it up too, so it has to cope with the button being absent. A test should start the tutorial, assert that Host.Commands.Find("LoadLastUnlockedLevelButton") is null, then load LocalMultiplayerScene1, step the engine and assert it is null again.